In the Subassembly code that compiles generated sources into a DLL, the local variable holding the C# code provider is misspelled "objCSharpCodePrivoder". The typo makes the code harder to read and search. It should be spelled correctly, with compilation behaviour left exactly as it is.

Inside the Subassembly namespace, the code builds a CompilerParameters object from the referenced assemblies and the output DLL path, with GenerateExecutable set to false. It then opens a using block over a CSharpCodeProvider and calls CompileAssemblyFromSource with those parameters and sourceCodes, then checks cr.Errors.HasErrors. The only problem is the name of the local, objCSharpCodePrivoder, which has "Privoder" where it should say "Provider". That is misleading and gets in the way when someone searches for "Provider".

I am renaming it to objCSharpCodeProvider. The local is scoped to the using block, so the rename touches only the declaration and the CompileAssemblyFromSource call. Nothing outside that block can refer to it, and nothing else needs to change. I am keeping the "obj" prefix so the name still matches the surrounding style and the edit stays a pure spelling fix. Behaviour is identical, so no new test is needed. An existing build or compile test passing is enough to confirm it.